The C70a-HD declaration creates each dialog in the HoSoHuongCheDo namespace, such as the DT05 confirmation dialog, by passing in the selected row. frmDT05_XNDT cannot be opened that way. It should open on the row's own paper, show it, and save edits back to that row, matching the other dialogs.

The C70a-HD code builds every HoSoHuongCheDo dialog by passing in the selected C70aHD_595_Model. frmDT05_XNDT has no constructor that accepts that model, so the caller cannot create it that way. The fix is a constructor that takes the model. It runs InitializeComponent, resolves ItkXNDT_NoiDung_595Service through FX.Core.IoC, assigns the model to C70aHd595Model, attaches the base buttons to ultraPanel1 with AddButton, and calls LoadForm. The fields are then in place before the base load logic reads the paper.

I am following the sibling dialogs (DT09, DT10, DT01 and the others) rather than setting the model as a property after building the form. That keeps the creation path the same everywhere and guarantees the model exists before LoadForm runs. It is worth checking which panel hosts the footer here, since the other dialogs pass ucFooter, ucFooter1 or uscControl.

The PhimTat using is no longer needed, and removing it must not break anything. A test should open the dialog with a row that already has XNDT content and confirm the fields show that content. It should then save and confirm the row's XNDT content is updated.